In the scout scene, the detail screen's remaining-time text stays outside its time-limit notice, unlike the result screen's. When the detail shows a retry's or step's limit, the countdown should appear inside that notice, so that the notice and its time show and hide together.

ScoutSceneFile builds the scout screens as placeholders. For the result screen it already reparents eRemainingTime under eNoticeLimit, keeping the local transform, and then hides the notice until a retry or step has a limit. The detail screen has both an eRemainingTime and an eNoticeLimit too, but the remaining time is never moved. It stays wherever the screen template put it, so toggling the notice does not carry the countdown along. The fix is to give the detail screen the same parenting as the result, passing false to SetParent so the placeholder keeps its local layout.

I am not hiding the detail's notice here the way the result's is hidden. The task says the detail shows the notice for a retry's or step's limit, and whether the scene code turns it on or off still needs a look. I will also extend the comment above the method to mention the detail's remaining time. A test should check that after the scene is built, the detail's eRemainingTime's parent is the detail's eNoticeLimit transform.